The guild manager screen turns its panel flags on and off with bare numbers 0 to 6: management, create guild, search options, guild icon picker, guild detail, member info and scroll searching. Nobody can tell which panel a call touches without memorising that mapping, and a wrong digit quietly opens or blocks the wrong panel. I want every status change in this screen to say by name which flag it sets. Runtime behaviour must stay exactly the same, so that later work on these panels is easier to read and review.

Today every status change in `UI_GuildManager` goes through `this.status.SetStatus(n, bool)` with a literal integer. The reset after `clicked_panel` and `mamagetment_lst_type` are set uses 0, 1, 2, 3 and 6. The open and close handlers use 0 for management, 1 for create guild, 2 for search options, 3 for the icon picker, 4 for guild detail and 5 for member info. The scroll-search paging code sets and clears 6. `CreateEventRefresh` runs right after most of these calls and reacts to whatever flags are set, so a wrong number here is a wrong panel on screen, and nothing in the call shows the mistake.

The problem is the indirection, not the logic. The slot meanings live only in the author's head, or next to wherever `UI_Status` is read back. The `GuildStatus` members that name these slots are `ManagementOpend`, `CreateGuildOpend`, `SearchOptionOpened`, `SelectGuildIconOpened`, `GuildDetailInfoOpend`, `ShowMemberInfoOpend` and `GuildScrollSearching`. I'll use them at every call site, cast with `(int)`, keeping their spelling as it is. Renaming them is a separate change.

I could change `UI_Status.SetStatus` to take the enum instead. I'd rather not. `UI_Status` is probably a small shared helper that other screens also use with their own slot sets. Tying it to guild-specific values would make it worse for those screens, or push it into generics for little gain. An explicit cast at the call site keeps `UI_Status` as it is and still puts the meaning where the reader needs it. A second option is private named constants in this class. They would repeat the enum and could drift from it, so I'll use the enum directly.

The cast only keeps behaviour the same if each member's underlying value matches the number it replaces. Before relying on it, I have to check the `GuildStatus` declaration. I need management at 0, create guild at 1, search option at 2, icon picker at 3, guild detail at 4, member info at 5 and scroll searching at 6. If the enum sets explicit values, or its members are ordered differently, a blind swap would move flags between panels without any compile error. I'll also check every call site I touch, including the error paths in the guild search response handler. There a null response or an empty `m_listGuildInfo` clears scroll searching, and that has to stay `GuildScrollSearching`.

Beyond the setters, the places that read `status` back still need a look, most likely in the refresh handling. If they also use raw integers, reads and writes will be named in different ways, and they are worth converting in the same pass. The `GetEventState` checks with 19 and 20 in the management-open handler are event identifiers, not status slots. They belong to a different numbering and stay out of this change.

For tests, the key thing to pin is the mapping. A simple test should assert the integer value of each `GuildStatus` member against the slot the screen expects, so a later reorder of the enum fails loudly. Beyond that, driving the open and close handlers for search options, icon picker, management, create guild and guild detail should show only the matching flag flipping in `status`. The scroll-search start, finish and empty-result paths should leave the scroll-searching flag exactly as they do now.